The block-refresh method is misspelled as `updateBloack` in the spiral block and across the other block-like classes (boss, bomb, regular block, chest). The typo makes the code harder to search and read. It should be `updateBlock` everywhere, with behaviour unchanged.

In the spiral block, `updateBloack` is a public virtual method. `init` calls it, and so does the collision handler right after `suckBySpiral` on the ball. It snaps `GlowSprite` to half alpha and fades it out over 0.2 seconds. The doc comment on `init` also names it. The same misspelled name is used as a virtual method in BossClass, BombBlockClass, BlockClass and chestInGame. A plain rename of each definition and its call sites keeps behaviour identical.

The rename has to happen everywhere at once. Any subclass that overrides `updateBloack`, or any caller that uses the old name, would stop compiling or silently stop overriding. I still need to search the project for string-based calls such as SendMessage with "updateBloack", because the compiler won't catch those. While I'm in the chest class, I'll also give `skinChest`'s parameter a clearer name. A test only needs to confirm that the project builds and that the glow and HP text still refresh on hit.